Several handlers in the viewer frame use throwaway local names that say nothing about what they hold. Examples are `temp` for a measurement and `array` for both the direction and the position vectors parsed from JSON. This makes the code harder to read and review. The locals should get descriptive names that state their role, so the loops and JSON parsing read clearly. Behaviour must not change: the same measure IDs and values are concatenated, visibility toggles the same way, and the same vectors are read.

The selected-measures routine walks `_viewControl.Selector.GetShapes()` and casts each shape to `SMeasure`. It names the result `temp`, then appends `GetID()`, a colon and `GetMeasureValue()` with semicolons between entries. The show/hide routine loops over `GetMeasureManager().GetMeasures()`, again as `temp`, and calls `SetVisible(bShow)` before `_viewControl.Refresh()`. The JSON handler reads `json["direction"]` and `json["position"]`. Each goes into a block-local `JArray array`, and elements 0–2 are copied into `m_x`, `m_y` and `m_z` of a new `Vector3`. Nothing here is broken. The names simply hide intent, and the reused `array` name makes the two blocks look alike at a glance, so it is easy to misread which vector is being filled.

I rename `temp` to `measure` in both loops. I rename the two arrays to `directionArray` and `positionArray`. Each stays inside its own `if` block, so scoping is unchanged and the new names don't collide with `direction` or `position`. I could pull the repeated three-component copy into a helper, but that would change structure in a pass meant to be purely about naming, so I leave it. The `as` cast with a null check stays exactly as it is, and so does the `nCount` separator logic.

The same kind of renaming is happening in nearby files, for example `pm` to `pluginManager` and `em` to `itemElement`, so this file follows the same convention. Since the change is rename-only, a test only needs to confirm behaviour is identical. Two selected measures should still yield "id:value;id:value". A JSON payload with only `direction`, or only `position`, should still leave the other vector null.